The key tips test only checks the `KeyTipsVisible` flag after pressing and releasing Alt and then hiding the tips. It never checks what the user actually sees. The test should prove that a visible key tip appears at each tab with the right letters, and that every tip window goes away when the tips are hidden.

Right now the test calls `HandleAltKeyUp`, pumps messages with `Application.DoEvents`, and asserts `kts.KeyTipsVisible`. Then it calls `HideKeyTips` and asserts the flag is false. A regression that flips the flag but never shows windows, or leaves them on screen, would still pass. I want to check the real outcome. I'll look through `Application.OpenForms` for `KeyTipWindow` instances that are visible and compare their `KeyTip` texts with the expected tab letters, "H" and "V". I sort the texts first, because the order of open forms probably isn't guaranteed.

After hiding, I assert that no visible `KeyTipWindow` remains. I check visibility rather than whether the windows still exist, because the service might keep and reuse hidden windows. That part probably still needs a look. The check sits after the existing `DoEvents`, so the windows have been shown by then. Filtering on `Visible` also keeps stale, hidden forms left by other tests from affecting the result.